The UI tests that wait for something to appear in the running program give up after a fixed time and then carry on as if nothing happened. In the market watch test, if the row's last price never reaches 10525 or the watch never closes, the run just moves on and fails later on an unrelated-looking assertion, or passes by accident. I want a wait that runs out to fail the test on its own, with a message saying exactly what was being waited for.

Today the market watch test times its steps with its own stopwatch, lobjClock. In step 2 it keeps polling until the cell reads "10525" or 30 seconds pass. In step 3 it returns true once the watch is disposed or hidden, or once 40 seconds pass. Both timeouts fall through silently. The only trace of a stalled wait is a later Assert.Equal on lstrAfter or the grid, which doesn't say that a wait ran out. The other test classes have the same problem, with tick counts of 50 or 100 or a 20-second stopwatch, and each one has its own limit.

I'll give every test its own ProgramRun.Wait object. Its Over method takes a description of what is being awaited and returns true once the wait has run out. It also records a Failure that the test asserts is Nothing after the run. That keeps the timeout decision and its message in one place instead of repeating a bespoke number in each class. This file, like alertfeedTests, uses a stopwatch, but it gets the same treatment as the tick-count files. The old lobjClock declaration stays, and I still need to check whether anything else uses it.

One subtlety is that step 3 still returns true on a timeout, so LogIn ends normally. The new Assert.Null(lobjWait.Failure) must therefore come before the grid assertions, so a stalled close is reported as such. A test should pin down that a satisfied wait leaves Failure as Nothing, and that a timed-out wait sets Failure to a message naming the thing awaited, such as "the watch to close".